The connection service has replaced its adapter and server-detail accessors with one consistently named set, and both proactive monitoring and connection statistics still call the old names. Both need to move to the new accessors so they find the tunnel interface and report gateway country and address the same way as the rest of the client.

Today the monitoring startup takes the tunnel adapter from GetNetworkAdapterTunnel, resolves its interface index, and falls back to StartBasePathOnlyAsync when the adapter is null or has no index. It then fills country from GetCountry and serverHostname from GetServerHostname. The per-connection loop further down also calls GetNetworkAdapterTunnel, skipping connections with a null adapter. Connection statistics uses yet another name, GetNetworkAdapter. With the service now exposing GetVpnAdapter, GetGatewayCountryCode and GetGatewayPublicIp, every one of these calls has to move over.

I'm renaming the calls in place and not wrapping the old names in a compatibility shim, because a shim would leave three names for one adapter. The null checks and fallback paths stay as they are. One thing to watch: serverHostname will now hold the gateway's public IP, not a hostname, so whatever reads that field probably needs a look. Other callers of the old accessors still need updating. A test should check that the tunnel index comes from GetVpnAdapter, that a null adapter still triggers the base-path-only start, and that country and serverHostname carry the gateway values.